The Tysacha seat highlight still refers to the light value VELDETOGamePlaceLightNo. Other games' seat code is moving to one shared set of light names. Tysacha should use that shared naming too, so it builds against the shared light enum and behaves like the other games.

In onTimerUpdate the Tysacha place sets m_light by stage. In stages 1, 2 and 3 the bid winner gets Blue. In stage 4 the seat holding m_lastVzatka gets Blue. Any other seat gets Green while m_place.m_running is true, otherwise VELDETOGamePlaceLightNo. Pref, Debertz and Joker are being moved to one vocabulary with Green, None, Blue and White. That makes "No" the odd name out here, and it probably no longer exists on VELDETOGamePlaceLight. Renaming that member instead would reopen the mismatch with the other games, so I change only the two references to VELDETOGamePlaceLightNone.

The stage checks and the Blue branches stay as they are, and so does the Green-while-running choice. The only change is the name of the idle value, and it should mean the same visual state. I still need to check the enum itself and search for any other uses of the old name. A test should show that a non-winner, non-running seat in stages 1 to 4 ends up with None, and that a running one gets Green.